The helpers that set the machine's PowerShell execution policy to Unrestricted or Bypass at LocalMachine scope still build their command through the runspace's legacy pipeline object. We want them to use the current PowerShell hosting API instead, so the scripting code stays supported and keeps building as the project moves forward, with unchanged behaviour.

Right now each helper opens a runspace from RunspaceFactory, asks it for a pipeline with CreatePipeline, builds a Set-ExecutionPolicy Command with ExecutionPolicy, Scope LocalMachine and Force, appends it via Commands.Add and invokes it. The change is needed because the pipeline-from-runspace route is the older hosting model. The PowerShell class is the supported one, and it is probably what the SDK we target expects. I'll keep the runspace we already open and attach it to a System.Management.Automation.PowerShell instance through its Runspace property. That leaves the open and dispose lifecycle exactly where it is, so I don't have to let PowerShell.Create manage its own runspace and restructure the method.

PowerShell.Commands is a PSCommand, not a CommandCollection, so Add becomes AddCommand, which accepts the existing Command object. The parameters keep their dash-prefixed names untouched. I'm leaving the local named pipeline as is, to keep the edit small. Disposal order matters: the PowerShell object is disposed inside the runspace's using block, and it should not close a runspace it was handed, so the outer using still owns it. Both the Unrestricted and Bypass variants need the identical edit. A test should check that each method still returns its Result and that the policy at LocalMachine scope ends up as requested.